In the KCB fight, the giant's spank tongue releases its attack twice during a single spank, which turns its obstacles back on twice. One attack should give exactly one release, so the release side effects do not run twice.

Right now `Attack()` starts `ApproachCoroutine` and `SpankCoroutine`. It also schedules `_onRelease` through `CoroutineUtility.Invoke` after `_releaseDelay`. `SpankCoroutine` waits `_approachDuration + _spankDelay`, calls `_onRelease.InvokeSafe()` and then sets the spank trigger. So two separate timers fire the same callback in one attack. The existing comments already admit it can run twice. The doc comment says release is meant to be driven by `_releaseDelay`, separately from the spank. I'm keeping that timer as the one source and dropping the call inside `SpankCoroutine`.

I could instead drop the scheduled invoke, but that would tie release timing to the spank moment and make `_releaseDelay` pointless. I'll update the doc comment and delete the now-wrong comment about running twice. A test should wrap `_onRelease` with a counter and drive the KCB scene until the tongue's damager hits the vehicle and the tongue's wait ends. Then it should assert the count is exactly 1.